Game event identifiers now live in a dedicated game-events enum, not in the old EventId enum. This HTTP request's callback and error handler still send UI_OpenApiLoading through EventId. It should use the game-events identifier so the loading indicator keeps closing.

In this request class, Callback first sends UI_OpenApiLoading with false and only then calls HttpRequestError.HandleError. OnErrorHandled sends the same event, so the loading indicator gets hidden on both the success and the failure path. The events are keyed through EventId. The project is moving event identifiers to EGameEvents: the other request classes, PreloadLobbyState, and the init asset loader are all switching over together. If this file keeps the old key, it probably fails to build, or it fires an id that listeners registered under the new enum never receive. Then the API loading cover could stay up.

The fix is a like-for-like rename. I keep the false payload, the call order, and the HandleError flow exactly as they are. I do not restructure the error handling here, even though OnErrorHandled duplicates the hide. A test should check two things: that a successful response closes the loading UI, and that an error response closes it too.